Guild donations do not work end to end against our test server. A guild member at level 10 with 50,000 gold opens the guild window, switches to the donation tab and presses the first donation button. What should happen is that 10,000 gold moves from the hero to the guild, on the server and in the client's user data. The first stamp should also show as filled whenever the donation view is opened again. The server keeps the weekly count, so this state has to come from it and survive closing and reopening the view.

The guild scenario tests already cover levelling the guild up with gold, and that path ends with `ours.Gold` at 50000 and the level label reading "Lv. 2". Donation has no coverage yet. Going by this scenario, the server probably does not handle the donation request yet, or does not keep a per-week donation count that it can send back when the donation view loads. I need to make the server move 10,000 gold from the hero to the guild on a first-tier donation, increment the hero's weekly count, and include that count in the data the client uses to build `DonationRoot/Stamps`.

I won't rely on the stamp animation to show the result. Headless, there is no clip, so anything set only by the animation is unreliable. Instead the test leaves the view for the info tab and then comes back to donation. That forces the client to rebuild the stamps from what the server reports, which is the real source of truth. Before the first donation the test asserts there is no `Stamp` under `StampSlot1`. After it, the test checks that the first stamp is filled and that no stamp shows at `Slot2/StampSlot1(Clone)`, which also catches an off-by-one where the count fills that second slot.

The first two waits should also require `IsNetworkBlock` to be clear, so that assertions don't race an in-flight request. The test should confirm three things: the hero's gold is 40000 on the server, the guild's gold is 10000, and `VData.Instance.UserData.gold` is 40000 on the client, so both sides agree. The server work still needs a careful look at how the weekly count resets, but the test only covers a single fresh week.